The broker debug panel in the debug viewer needs a pipe listener it can start and stop. Nothing provides one to the view models today, so the panel cannot resolve it. At the same time, start-up resolves LessonSaveShutdownService at exit to wait for a running lesson save. That service is not part of this build yet, because lesson screen capture waits on a library that does not exist. The app should build and shut down cleanly, and the debug panel should get its listener.

StartupModel builds nested Autofac scopes: system, then "ViewModel", then "Gui". The view-model scope today only runs ViewModelConfiguration and the Windows platform module. Nothing in it supplies IBrokerListenerService, which the broker debug panel (DebugViewerVM) depends on. I am registering BrokerListenerService as IBrokerListenerService, SingleInstance, in the view-model scope rather than the system scope. The view-model scope is an `await using`, so its disposal calls the listener's Dispose when the GUI ends. That cancels the listen loop. The listener does nothing until StartAsync is called from the panel, so registering it costs nothing for users who never open the panel.

On exit, the code resolves LessonSaveShutdownService from the system scope and waits up to LessonSaveShutdownTimeout for a save, warning if the save overruns. That service, and the lesson screen capture that would start saves, are left out until the screen-capture library exists. Resolving it would fail at shutdown. So no save can be running, and I am replacing the wait with a comment recording where it belongs, instead of registering a stub. LessonSaveShutdownTimeout probably becomes unused and needs a look. A test should check that the view-model scope resolves one shared IBrokerListenerService, that it is not running until started, and that shutdown completes without resolving the save service.